The accounting-entry export (the "lançamento" menu item) writes one line per row of LANC_CTA_CONTABIL. Whether a line is a debit or a credit depends only on the row's position, so the first row comes out as a debit and the next as a credit. Every entry has both a debit account and a credit account, and the export should write both sides of every entry. Today half of each entry is lost, and the result depends on the order the query returns rows in.

Today GeraLancamento walks the rows of SELECT * FROM LANC_CTA_CONTABIL with a single loop. It keeps a Tipo flag, and the old comment says that row 0 is treated as a debit and row 1 as a credit, so debit and credit simply alternate by row index. So for each row only one of CODPLANOCTA_CONTABILDEB or CODPLANOCTA_CONTABILCRED reaches the file, with a "D" or a "C" marker. The cause is that the side of a line is tied to its position instead of to the data. Each row already carries both accounts, so I write two lines for every row, the debit side first and then the credit side. I do this with an inner loop over a side index, lado from 0 to 1, inside the row loop. I'd rather do that than add an ORDER BY or keep toggling Tipo, because no ordering can bring back a side that is never written. I still need to check the rest of the loop body. Tipo or some other value must follow lado, not the row count, and anything built once per row, such as the sequence number, must stay the same on both lines.

The test seeds two rows, so I expect four lines in total. Lines 0 and 1 share LC000000000000001 and date 05032024 and carry accounts 11 then 12, with "NF 10" followed by D and then C. Lines 2 and 3 share LC000000000000002 and carry accounts 21 then 22. The last line also keeps its value, 20,0000, and its trailing participant and history fields. I'm renaming the test to describe the new behaviour.